On macOS, answering "Not now" to the "bring back unsaved changes" question after a crash does not keep them. Once the window carries on and closes normally, the kept changes are gone, so the next start never asks again. "Not now" should really mean later.

Right now the crash offer sets _nextRecoveryNote to DateTime.MaxValue so the window's ticks write no recovery note while the question is open, because a note drops the old copy. On "later" it resets the field to DateTime.MinValue and returns before Recovery.Discard, trusting that the session will be offered again. But once the ticks resume, the window's own notes probably overwrite the crashed session's snapshot. A clean close then calls EndSession, which discards everything and removes the lock, so the next start finds no crash. The Windows form has the same problem through its check on Program.LastSessionCrashed.

I could leave the field at MaxValue after "later", but that stops this run's own recovery notes and still leaves EndSession deleting the files. The better place is Recovery itself. A pending flag, set in BeginSession when unsaved changes are found and cleared by Discard, makes Update and EndSession leave the snapshot, notes and lock alone. With that in place, all the _nextRecoveryNote handling here goes, and the Windows gating goes too. A test should answer "Not now", let the ticks run for a couple of seconds, close cleanly, restart, and check that the question comes back and that restoring the changes works.